When a player changes resolution and then declines, or lets the confirmation window time out, the game does not return to the resolution they had before. This matters most in windowed mode. Reverting should restore the window size that was actually in use before the change.

Right now I hand Screen.currentResolution to OknoPotwierdzenia.SetOldVideoSettings as the "old" settings. The comment notes that MenuRezSave restores them through SetResolution with width, height, fullscreen and vsync. The trouble is that currentResolution reports the monitor's desktop resolution when the game runs windowed, not the game window's size. So a revert could jump to the full desktop size instead of going back to the previous window. Screen.width and Screen.height give the real render size in both modes.

I still want to pass a Resolution struct, because SetOldVideoSettings takes one and the refresh rate may be used somewhere. So I copy currentResolution into a local and overwrite only width and height with Screen.width and Screen.height. That keeps the signature, and the restore path probably needs no change. To test: start windowed at a non-native size, pick a new resolution, decline, and check the window goes back to the original width and height. Fullscreen revert should behave as before.